The scripted test host accepts wait, tap, swipe, key, type, screen and quit, but it has no way to zoom. Map zoom responds to a two-finger pinch, so tests cannot check it today. Add a "pinch in|out" command that performs a pinch about the centre of the screen. Include it in the error message that lists known commands, so a test can confirm that the map zooms.

Today GameHost's command switch sends swipe to a method that builds a single-finger drag from the screen centre through InputFeed.Swipe and then waits a few frames. No command drives two touches, so the map's pinch zoom cannot be reached from a script. I'll add a "pinch" case and a Pinch method beside Swipe, following the same pattern. It checks for "in" or "out" and throws an ArgumentException otherwise. It centres on the screen and asks InputFeed for a pinch whose finger spacing grows from 200 to 500 for "out" and shrinks from 500 to 200 for "in", over 6 steps. Then it waits 9 frames so the gesture finishes and the camera settles, the same way Swipe waits after its 3 steps. I'm not emulating a pinch with two swipes, since each swipe runs on its own and the zoom code needs both fingers down together. This means InputFeed needs a Pinch entry point that moves two touches at once, and that still needs writing.

The default-case message has to list "pinch in|out" too. For the test, the map test already swipes right and checks the camera. After that it should run "pinch out" and assert that Camera.main.orthographicSize gets smaller, which is what zooming in on the content means.